The Italy accounting repository still issues SQL written for SQLite, but the application now runs against SQL Server. Saving document numbers, summing folio charges and payments, and recording which earlier invoice a reservation or group folio's credit refers to all fail there. They should work on SQL Server and behave as before. Saving twice must still leave one row holding the latest value. Folio totals must still leave out voided lines and compare dates by day, not by time. Italian invoicing, credit notes and numbering depend on these calls, so they need to work on the new database.

This class builds its statements as raw strings through DataAccess.Current. Four places use SQLite-only syntax. SetNumber and the two UpdateRefSubFolioID methods use INSERT OR REPLACE. FolioTotal filters with IFNULL(t.Void, 0) and compares days with SQLite's date() function. SQL Server rejects all three. The rest of the project is being moved the same way: the tourist tax code, the electronic invoice config services and the travel agent queries are all getting T-SQL versions of the same constructs.

For the upserts, I use IF EXISTS (SELECT 1 ... WHERE key) UPDATE ... ELSE INSERT ..., sent as one batch with the same parameters. The key for ItalyDocumentNumber is DocumentType. For ItalyInvoiceReference it is SubFolioID together with the FolioType literal, 1 for reservation folios and 2 for group folios. The config services use this exact form, so matching it keeps the codebase readable. I considered MERGE. It is more verbose and has known quirks, and it would be the only place using it. The tourist tax StoreBasis moves to DELETE followed by INSERT, which mirrors INSERT OR REPLACE more literally. Here, though, only one value column changes, so an UPDATE is the clearer choice.

There is one small difference in meaning. INSERT OR REPLACE deletes the conflicting row and inserts a fresh one, so any other columns go back to their defaults. The UPDATE branch touches only CurrentNumber or RefSubFolioID. That is probably what callers want, and probably only these columns exist anyway, but I should confirm the table definitions. The IF EXISTS check and the INSERT are also not atomic. Two concurrent first saves for the same key could collide. That can only happen if a unique key exists, and I should check that it does, since the old statement relied on one to replace rows at all. The guard that rejects a negative number stays as it is.

In FolioTotal, IFNULL becomes ISNULL, and date(x) becomes CONVERT(date, x). Both sides are cut to the day, so a line posted late on the through date still counts. When throughDate is Nothing, @p2 IS NULL should make the date condition true. I still need to check how DataAccess binds a null Date, because SQL Server must be able to infer a parameter type for CONVERT(date, @p2). The expression (a.AcctTypeID = 2) = @p1 compares a predicate to a boolean parameter. SQLite accepts that, but T-SQL probably does not, so that clause still needs a look before the query will run on SQL Server.

Beyond this file, other Italy and front-office code probably still contains IFNULL, LIMIT, || concatenation, date() or INSERT OR REPLACE. Those need a search. The schema scripts for ItalyDocumentNumber and ItalyInvoiceReference must also exist on SQL Server with keys matching these WHERE clauses.

Tests should run against SQL Server:
- Calling SetNumber twice for one document type leaves a single row with the second value, and a negative number still throws ArgumentOutOfRangeException.
- Updating a reservation reference and then a group reference for the same SubFolioID produces two independent rows, and repeating either call overwrites only its own row.
- FolioTotal excludes voided lines and the excluded CashTransLogID, and it honours the account code filter when one is given.
- FolioTotal includes a charge posted at a late hour on the through date, excludes one posted the next day, and sums everything when throughDate is Nothing.
- Charges and payments are summed separately, which exercises the payments flag.